Risky kills, both the single kind and the risky platoon kind, show their kill sign and visual effect but play no sound. Fast and lucky kills already give audio feedback. Risky kills should play their own sound too, so the player hears the reward like the others.

In ScoreBoard, both risky branches do the same things: they show a kill sign with RISKY_KILL_TITLE or RISKY_PLATOON_KILL_TITLE, call Effect.RiskyKill at LastPosition, and log the multiplier. Neither one triggers any audio. The rules test expects a "Sound: risky_kill" entry between fast_kill and lucky_kill, so risky kills are missing the sound cue that the other kill types get. I will give the board a RiskyKillFX audio field. Both branches will play it right after ShowKillSign and before Effect.RiskyKill. I'm probably following the pattern the fast and lucky sounds already use, which is worth checking.

The field may be unassigned in some scenes, so I null-check it before calling Play. That way a missing clip stays silent and does not throw. The field needs a clip in the scene or prefab the test uses. The test should pin down that the fast, risky and lucky sounds each play once, in that order.